When reading a DESFire data file returns no data at all, the result field shows a single "00" byte, which looks like real file content. In that case the result should be empty, so users can tell an empty read from a file containing a zero byte.

Right now temRxData starts as a one-byte placeholder. The first frame that arrives with data resizes it to the frame length and copies the frame in, and it sets firstFrame to true. The loop keeps going while outData.Status is 0x71. If no frame ever brings data, the placeholder is never replaced. ByteArrayToString2 then turns that lone zero byte into text, and that text goes into DataFileAccessData. The comment above the resize even describes this stray zero.

The firstFrame flag already records whether any data came back, so I'll use it at the assignment: DataFileAccessData gets dd when firstFrame is true and an empty string otherwise. Starting the buffer empty would also work, but it would touch the first-frame copy and append logic for no gain. I'll update the comment so it says an empty result is shown. A test should check both cases: a read with no returned frames gives an empty string, and a single frame holding 0x00 still shows as a zero byte.